The boolean flag properties on the Escher shape record are named c_QVG, c_KJ7, c_WP7, c_YP7, c_XP7 and c_FF7. Nobody can tell what they mean without looking inside the getters. Code that builds group, patriarch, child, background and OLE shapes is therefore hard to read and easy to get wrong. The flags need descriptive names so that intent is clear at every call site.

In this class, c_QVG gets tested in two places: the shape lookup by id and the registration of a shape into ShapesById. If a record with shape type c_BAB.OD has c_QVG set, the lookup returns the enclosing container via c_XE7. Registration likewise maps a shape with c_QVG set to c_XE7(shape). When a group shape is created, c_QVG and c_KJ7 are both set to true. From the getters and setters on c_KAB, and from how the flags are used, these read as the group and patriarch bits. So I'm renaming them IsGroup and IsPatriarch. In the same record, c_WP7, c_YP7 and c_XP7 become IsChild, HasShapeType and IsBackground, and the flag read as c_FF7 becomes IsOle.

I'm doing a plain rename rather than adding wrapper properties, because parallel names would leave the cryptic ones in use. The logic, the bit positions and the c_BAB.OD condition all stay the same. Every use in the other Word files has to switch as well: the FindParent check, the watermark and picture builders, the ResetPictureProperties doc comment, and the ShapesById comment. Any remaining use of an old name will fail to compile, so that catches stragglers. A test should check that a group shape built here still reports IsGroup and IsPatriarch after a write and re-read, and that a lookup by id still returns the enclosing container.